When the server message of the day entered in the settings form contains line breaks that are not exactly CR+LF, such as a lone LF from pasted text, those breaks are not turned into <br>. The saved setting then carries raw newlines, which can break the single-line INI value. Every line break should be saved as <br>.

Today the save routine stores ServerMessageOfTheDay as txtMOTD.Text.Replace(vbCrLf, "<br>"). That only catches the exact two-character CR+LF sequence. A multiline TextBox usually produces CR+LF when the user presses Enter, but pasted text can hold bare LF or bare CR. Those pass through the Replace untouched, so a literal newline ends up inside an INI value, which is meant to sit on one line. When the file is read back, the message is probably cut short or the leftover text is misread.

Instead of chaining more Replace calls for each line-ending form, I'll build the value as String.Join("<br>", txtMOTD.Lines). I expect the control to split on any of the line-ending forms, which makes each line break become exactly one <br>. Empty lines still produce consecutive <br> markers, and text with no breaks comes out unchanged. I should check whether a trailing newline now leaves a trailing <br>. I should also check that the load side still turns <br> back into line breaks. A test should cover CR+LF, LF-only and CR-only input and confirm each saves with <br>.